The printed description rows for the check and output functions pass the function, load and central values to the table's string builder with explicit int casts. This is repeated in every printing form and is inconsistent: one form already passes load and central uncast. Callers should hand over these values as they are, so types are checked properly, with the printed text unchanged.

Right now this form builds two description rows, one for mChk and one for mOutp. Each row asks tabel.MakeString for its third column and casts mFnc, Load and Centrale to int first. The same pattern runs through the other printing forms. The condition form is the exception: it casts only mFnc and passes mCondition.Load and mCondition.Centrale straight through. So the casts look like leftovers from an older MakeString signature. The string builder probably now accepts the declared types of these fields, which makes the casts redundant at best. At worst they hide a mismatch the compiler would otherwise catch. I could leave them in, since a cast to int may still resolve to an int overload. But keeping two ways to call the same thing is what produced the inconsistency in the first place.

I'll drop the casts at both call sites here and at the matching sites in the other forms, so every caller passes the raw fields. I'm deliberately leaving the FncShort indexing alone. If mFnc is an enum, nothing converts it to int implicitly, so the calls only compile if MakeString takes that type directly. Whether that holds still needs a look. A test should pin down that the printed text for the check and output rows is identical to before, for several function, load and central combinations.